The goddess offering screen's item box still calls MaximiseStars on its UIPickupableObject with an explicit false argument. UIPickupableObject's API is being reworked across the UI, so this call site needs to match the current method form. The screen must compile and keep showing the offered item's stars as before.

When the offering bowl screen is set up, it builds an ItemBox with the goddess-boon filter and the temporary removal list. It then calls ItemBox.UIPickupableObject.MaximiseStars(false). Other UI code is changing at the same time: UIPickupableObject and UI_ObjectGrid now get extra constructor arguments, and ReturnObject gains defaults. So MaximiseStars probably no longer takes that boolean, or no longer needs it from callers. I will call it with no arguments. I won't add an overload that keeps accepting the old flag, because two forms of the same call would keep the mixed usage alive.

The risk is meaning, not syntax. If the flag still exists with a default other than false, dropping it changes what this screen shows. I need to check the current declaration before relying on this. Any other MaximiseStars callers probably need the same edit. A test should open the offering screen and check that the item box shows stars the way it did before.